Callers must write a static-method call to read an enum entry from IFC text, for example for IfcFlowInstrumentTypeEnum. Reading these values straight off a string, like other parse helpers, would be shorter and read more naturally. The behaviour should stay exactly the same.

Today TryFromIfcString for Ifc2x3.IfcFlowInstrumentTypeEnum is a plain static method. It takes a string and returns an Entry through an out parameter. It trims the input and maps "$" or "INLINE(-1)" to a Null entry holding NULL. It checks ".." before TryParse, because trimming the dots of ".." would leave an empty string. All of that stays. The only change is to mark the data parameter with `this`, so the method also works as an extension on string. This is better than adding a separate wrapper, which would duplicate every reader. The declaring class is probably already a static, non-nested class, but that needs a check, because extension methods only compile in such a class.

The same edit applies across the other enum readers, for both Ifc2x3 and Ifc4. Existing static call sites keep compiling. Overloads that differ only by the out type could get mixed up, but the out argument's type decides which one is picked. A test should call "$".TryFromIfcString(out Entry<Ifc2x3.IfcFlowInstrumentTypeEnum> e) and check that it gives the same result as the static call.